The BenToClientSC data contract exposes quantities and the settlement number as strings. Callers have to parse them, and bad values get through unnoticed. PERMITQTY, PERMITQTYORIG, NNETQTY and NSETTLEMENT should carry proper numeric types. That way consumers work with numbers directly and serialization matches the underlying data.

Right now BenToClientSC declares every property as string. That includes the permit quantities, the net quantity and the settlement number, which are plainly numeric. Any code that does arithmetic or comparison on them has to parse first. The same cleanup is happening across sibling Model entities, where NSETTLEMENT and quantity fields become numeric. I'll make PERMITQTY and PERMITQTYORIG double, since permitted quantities may be fractional. NNETQTY and NSETTLEMENT become int.

Other entities are not consistent about NSETTLEMENT: some use double and one uses ulong. So int here should be checked against the real column range. I'll leave QUANTITY, NSTOCKHELD, NBUYBACKRATE and similar fields as strings for now, but they deserve a later look. Since these are DataMember properties, the wire contract changes. Every place that assigns strings to these properties or fills them from a DataTable has to be updated and will fail to compile until it is. Null or empty database values now need explicit handling, because the types are non-nullable. A test should round-trip a populated object through the serializer and confirm that the numeric values and zero defaults survive.